Two problems in the view model. First, restoring or reading a backup database fails when the backup file's path contains spaces, because the daemon gets the wrong file name. Second, the calibration-due report dialog is sometimes opened off the UI thread after a sync finishes, so the dialog misbehaves or throws. Both should work reliably.

When a backup file is opened, the code launches the LD daemon. Its argument string is built with string.Format, and the file name goes in bare after -db. A path such as one under "My Documents" is split at the space, so the daemon sees a truncated database path. Wrapping {1} in double quotes keeps the whole path as one argument. A path that itself contains a quote would still break. That is unlikely for Windows file names, so I will not escape it. A test should launch with a spaced path and check that the daemon opens that file.

GenerateAndDisplayCalDueReport uses Dispatcher.CurrentDispatcher. The existing comment already says this is the calling thread's dispatcher, which can be a worker thread when the method is called from a sync continuation. On a worker thread that creates a new dispatcher which never pumps, and then the WPF dialog is built on the wrong thread. Application.Current.Dispatcher always targets the UI thread, and Invoke keeps the call synchronous for callers. Calling it from the UI thread still runs inline. I will update the comment to match.